The achievement window has several visible faults. Nothing shows which category is selected. Scrolling a long list leaves old rows drawn under the new ones. The scroll thumb jumps to the wrong place, and it keeps its old position after switching category. A claimed achievement draws a progress bar far wider than its frame. Escape does not close the window or the ranking windows opened from it. The category cases also need to match the current achievement type names. The window should show clean, correctly scrolled lists, highlight the active category, and close on Escape.

Right now the type buttons are rebuilt with Index 100 + 2 * i every time. The comment already says the image at +1 is the highlighted one, but nothing ever uses it, so the chosen category looks like every other one. When I rebuild the buttons I can add 1 when i equals CurrentType. That keeps a single rebuild path and avoids a separate highlight toggle that could drift out of sync.

The leftover rows come from where entries are disposed. The type-selection method clears Entries, but the refresh that lays out rows from RightLineOffset to RightLineOffset + MaxRightLineCount does not. The scroll buttons only change the offset and refresh, so every scroll stacks a new set of AchievementEntry controls on top of the old ones. The fix is to move the dispose-and-clear into the refresh itself. It goes after the early return on a null CurrentInfos, because before any type is picked there are no rows and only the points label is updated. Selecting a type still ends up in that refresh, so the type switch loses nothing by giving up its own clear.

There are two scroll-thumb problems. The position is computed as ScrollBarHeight / (RightLineCount - MaxRightLineCount) * RightLineOffset in integer arithmetic. The division truncates first, so the thumb moves in coarse steps and falls short of the bottom. Multiplying by the offset before dividing fixes that. Also, selecting a type resets RightLineOffset to 0 but leaves RightScrollBarBody where it was. The thumb needs to go back to (779, 134) at the same point, matching the 134 base the update method uses. The division by zero at a count of exactly 6 stays guarded only by the up and down handlers returning early. I am not touching that here.

The progress bar uses 100F for a claimed entry (value -1). It then draws a section 248 * 100 pixels wide, while the normal case is a fraction between 0 and 1. The claimed case should be 1F, a full 248-pixel bar, and the comment needs to say so. The Amount-of-zero division is unchanged by this work.

The switch cases in the entry and the progress label match on Completion, Killer, Consumer, Mining and Other. The AchievementType enum should now use Flag, Kill, Item, Flag2 and Collector, so I rename the cases one for one and keep each branch's behaviour. Kill and Item still build a default text when the description is the empty string. Flag, Kill, Item and Flag2 still show value/Amount. I still need to check the shared enum to confirm these names and that nothing else refers to the old ones.

The Escape handler sits on AchievementEntry, a row control that probably never gets key focus, and its Hide would only hide a row. It belongs on the dialog. There it hides AchievementRankingDialog, CardRankingDialog, StatisticsRankingDialog and RankingDialog if GameScene.Scene exists, hides the dialog itself, and marks the key handled. Those dialogs need to exist as fields on GameScene, which the scene changes provide. A test should check these things. Scrolling keeps exactly MaxRightLineCount entry controls alive. The thumb lands at 134 + ScrollBarHeight at the last offset and returns to 134 after a type switch. A claimed entry's bar is 248 pixels wide. The selected type button uses the odd index. Escape with the window visible hides it along with the ranking dialogs.